Content placed after a wrapped paragraph in the generated PDF lands in the wrong spot. It overlaps the last lines or leaves a gap, because the end position is guessed from character counts. Following content should start exactly where the wrapped text actually ends.

Right now the wrapping helper draws the text with fmt.DrawString into a box of height rectH. It then computes finalY separately: it divides maxWidth by the width of "M" to get characters per line, divides the text length by that, and multiplies by lineH. That figure has nothing to do with where the formatter broke lines. "M" is wider than typical glyphs, and word wrapping breaks early on long words, so the count can be off in either direction. The rectH sizing is also only an estimate, so reusing it for finalY would not help.

I'll ask the formatter for its own layout of the same text, font, brush and rectangle, and take its Height. That way the position matches what DrawString did. The rectangle must be identical to the one passed to DrawString, or the wrapping could differ. I still need to check that GetLayout's line height matches lineH, since callers' spacing could shift. A test should check that one short line advances by one line height, and that a multi-line paragraph with long words ends at its last drawn line.